The device controller no longer fits the system manager API it talks to. The device type names, the device id property, the change-type flags in change notifications, and the way the device list is handed back have all changed. The controller still uses the old forms, so it falls out of step with the rest of the product. Also, the top- and bottom-layer freeze keys pass the "off" mixer bus instead of the program bus. Please bring the controller in line with the current names and device list so that every key works against live devices, with freeze acting on program.

The controller handles front-panel keys by walking `activeDevices` and `_devices`. It branches on device type, using `DeviceTypes.Mixer` for mixers, `DeviceTypes.Device` for dual layers and `DeviceTypes.GlobalBlendLayer` for single layers. It writes devices back through `smc.SetDevice` using `device.ID`. The change handler filters on `ObjectChangeTypes.Devices` and then re-reads the list with `smc.GetDevices`. The system manager side now uses `DeviceTypes.MIXR`, `DLYR` and `LYR`, the device exposes `Id`, and the change flags live in `DataTypes`. So the fix is mostly a rename pass, and every type check must keep its meaning. Mixer-only branches become `MIXR`, the "not a layer" check in the colocate key becomes `!= LYR`, and the bus lookup's dual-layer and single-layer branches map to `DLYR` and `LYR`. The all-layers, all-mixers and all-dual-layers classification needs the same care.

The deeper issue is the device list. `GetDevices` used to return a plain `SortedList`. Enumerating that yields `DictionaryEntry` items, not `ControlDevice`, so every `foreach (ControlDevice device in ...)` here was at odds with the real element type. The indexer also hands back `object`, so `getMixerBus`'s `_devices[deviceID]` lookup needs a cast. `GetDevices` now returns a `SortedCollection<ControlDevice>`. It enumerates the devices in id order, and its int indexer returns the device or null. It still derives from `SortedList`, so the `activeDevices.Keys` loop in key 10 keeps working. I keep the existing loops as they are, because they now mean what they say. I don't rewrite them to walk `Values` and cast. That would duplicate what the collection does and leave the controller tied to the untyped form. Where `activeDevices` is built, and how `_devices` is declared, still needs a look so both use the typed collection end to end.

The freeze keys, 1 for the top layer and 9 for the bottom, call `LayerFreeze` with `MixerBus.OFF`. Freezing with no bus is probably either ignored or aimed at the wrong output. The freeze is meant to hold what is on program, so both keys should pass `MixerBus.Program`. The toggle itself stays as it is, using the negation of `isLayerFrozen` for the layer in question. I'm not changing how that state is read.

On edge cases, `GetDevices` can return null, and the null check in `OnDataObjectChanged` only guards `smc`. Any later walk of `_devices` that assumes non-null needs a check. `getMixerBus` already tests `device != null`, which still fits because the new indexer returns null for a missing id rather than throwing. In the mixer loops (keys 2 and 10), the first mixer decides the new state for all of them. Non-mixers are skipped by the type check, so a selection with no mixers does nothing, and that still holds after the rename.

Other callers probably need a look too. `LayerSelectionInfo.SelectedLayers` is now a `List<int>`, and `PaletteColors` has become a class of static colour instances, not an enum. `WHITE` and `WHITE_BRIGHT` are now distinct objects sharing palette index 8. Any switch or equality on these colours elsewhere in the controller has to be checked, though this file's key handling doesn't depend on them.

A test should pin down a few things. Keys 1 and 9 call `LayerFreeze` with the program bus and the toggled frozen state of the top and bottom layers. Key 2 sets `ThruBlack` only on mixers and writes each one back under its own `Id`. Key 3 colocates every device except single layers, and key 11 only mixers. The bus lookup returns the right preview and program bus for each of the three types. `OnDataObjectChanged` ignores events without the devices flag and reloads the list when the flag is set.